The generated field getters in the spatial audio binding do not compile: reading the engine field, and the float-array forward and position fields, treats the raw field value as a managed object. The binding library needs to build so apps can read these fields.

The getter for MRtcEngine declares its local as global::Java.Lang.Object and assigns it the result of _members.InstanceFields.GetObjectValue. That call probably returns a JNI object reference struct, not a managed wrapper. If so, no conversion exists and the assignment fails to compile. The next line only reads __ret.Handle and passes it to Java.Lang.Object.GetObject with TransferLocalRef, so the getter needs the raw reference and its handle, not a wrapper. I plan to declare the local with var so it takes whatever GetObjectValue returns. Spelling out the reference type would also work. Keeping a wrapper type would not, since it would take the reference a second time before GetObject does.

The same pattern appears in the forward and position getters, which pass the handle to JavaArray<float>.FromJniHandle, so they get the same fix. Other generated getters probably need a check for this too. A test should confirm that the library builds, and that reading MRtcEngine after it is set returns the engine wrapper. It should also check what happens when the field is null: the handle is then probably zero, and the result should come back as null and not throw.